Downloading data from the device has two problems. Over Wi-Fi, requesting the response curve (RCURVELOAD) resends the command forever if the reply never contains '%', so the app hangs. When downloading autosequences, if the first item has no data rows the whole download stops silently. The Wi-Fi request should give up after three attempts, like the wired path. An empty first autosequence should be skipped, as later items are, and the download should go on.

In the RCURVELOAD polling loop, the wireless branch adds each SendCommand reply to RCurveResp but never increments i. The `if (i >= 3) break;` check sits inside the else (wired) branch. So over Wi-Fi the do-loop only exits when the reply contains '%'. My fix is to increment i in the wireless branch and move the limit check after the if/else so both transports share it. A separate wireless counter is not needed. I still need to check that the wired branch increments i itself, so moving the check doesn't change its count. After three wireless passes the loop now falls through with whatever partial reply it has, and the code after the loop has to cope with a reply that has no '%'.

For the first autosequence item, the code trims the trailing separator with Substring(0, Length - 1) even when autoSeqData is empty. That throws, and the outer catch ends the download. Later items already guard this with a length check, so I'll wrap the trim, the split and the save in `autoSeqData.Length > 0` to match them. A test should cover a wireless device that never sends '%': the command is sent exactly three times and the loop ends. A second test should cover an empty first autosequence: nothing is saved for it, and the remaining items still download.